Opening the export template edit page loads any template whose id is given, whatever tenant it belongs to or who owns it. It should only open templates from the active tenant that are either shared or owned by the current user, matching what the template list offers.

Right now GetExportTemplateEditViewModel looks up _storage.ExportTemplates by ExportTemplateId alone. The list method, GetExportTemplateListItems, already takes tenantId and currentUserId, so the list and the edit page disagree about what a user may see. I'll give the edit method the same two parameters and tighten the lookup. The tenant must match, and UserId must be either null/empty, which marks a shared template, or equal to the current user. Using string.IsNullOrEmpty covers both null and empty owners. When nothing matches, the existing null check leaves an empty view model. I still need to check how the Edit view handles that empty model.

The interface signature changes as well, and the admin controller's Edit action will pass HttpContext.GetActiveTenantIdCookie() and User.UserId(). Any other callers need updating too. The save and delete paths probably deserve the same scoping, which still needs a look. Tests should pin down four cases. A template from another tenant comes back empty. Another user's private template comes back empty. A shared template comes back populated, and so does the user's own template.